Every player profile (save slot) already keeps its own settings, but game progress is still shared: whatever one profile records ends up in the app-wide store, so every slot sees and overwrites the same progress. Each profile should keep its own progress in its own folder, next to its settings. When no profile is loaded, both settings and progress should go to the app-wide store, as before. Returning to the no-profile state must not leave a profile's progress in use.

Right now ScreenResources hands out a ThemeSet. Its Default points at the loaded profile's config store, and its Fallback is always the app-wide store passed to the constructor. Fallback has no setter. The method that loads a profile (oddly named Unload) only swaps Default to a ConfigStore on the profile's config file. So anything read or written through Fallback, which is where progress lives, stays in the one shared store no matter which slot is active. Reload sends Default back by copying Fallback into it. That works only because Fallback never changes.

I'll give each profile a second ConfigStore on a progress file in the same profile folder, following the existing config pattern. Loading a profile sets both Default and Fallback. I considered keeping Fallback app-wide and prefixing keys with the profile name. Separate files are simpler, and removing a profile's folder takes its progress with it. Once Fallback can change, Reload's copy would put the profile's progress store into Default. So ThemeSet has to keep the app-wide store under its own field, and a Reset method restores both Default and Fallback to it. The constructor uses the same Reset. The class comments need updating to say both stores follow the profile.

Some callers probably use Fallback for things that are truly app-wide. Display mode, scale and quality now persist in their own display settings file, which fits. Other Fallback users still need a look. A test should check several things: loading profile A and writing through Fallback puts the value in A's progress file, not the app-wide store. Loading profile B afterwards does not show A's value. Reload returns both Default and Fallback to the same app-wide store.